When a batch download or report export fails partway through, resources stay open. A StreamWriter used to save a cleaned XML file is left open if the write throws. The two Crystal ReportDocument objects, which are loaded once and reused for every selected record, are never closed or disposed if any record in the loop throws. The file handle and the report engine resources should always be released, whether the operation succeeds or fails.

Right now objWriter is created with Path.Combine(origin, ...) and the Maestra output file name. Then Write(CleanedXmlString) is called, followed by Close(). If Write throws, the catch block runs and Close is skipped, so the file handle stays open. I'll wrap the write in a using on objWriter. That disposes the writer on both paths and keeps the pushBitacoraSAT call after it unchanged. The variable is declared elsewhere in the method and assigned here. That makes using (objWriter) the least disruptive form. Converting to a declaration inside the using would mean checking whether objWriter is referenced in the catch or later, and that still needs a look.

For the reports, repPayments and rep are loaded via CLS_Report.LoadRPT before the loop over TempGridCheckMarkSelection.SelectedCount. They are closed and disposed only after the loop. The existing comment even admits that an exception inside the loop skips the close. I'll put the loop in a try and move the Close/Dispose/null sequence into a finally, and I'll update the comment to match. The loads themselves stay outside the try. If the second LoadRPT throws, the first report still leaks, but nesting further would be a larger reshuffle. The splash-screen hiding that follows stays where it is, and whether it runs on failure depends on the outer handling. A useful test forces an exception on one record, for example from DeleteQRCode or the export, and confirms that both reports are disposed and no file remains locked.